Every content table in the control layer carries an open/closed flag and a Close method that nulls its data, but nothing needs to tear these tables down. This dead lifecycle clutters each class. The tables should simply be built by Open and queried afterwards.

Right now this daily-reward table keeps an IsOpened flag. Open first calls Close and then sets the flag. Find returns null unless the flag is set, and Close clears Map. The same pattern is repeated across the sibling content classes: force-clear, card inventory expansion, rhythm point store, league daily reward and card store. Each one has its own flag and its own Close. I want every table to be just "built by Open, read afterwards", so I am removing the flag and Close from all of them together. The alternative of keeping Close and fixing its callers would keep a lifecycle that is probably never used.

Open now rebuilds Map from scratch every time, so calling it again is still fine. One thing changes. Calling Find before Open used to return null, and now Map is null and the lookup will throw. I still need to check that every caller opens these tables first, and that nobody else still calls Close or reads IsOpened. A test should show that Find returns the data for a day that is present and null for a day that is missing.